The menu, shop and equip screens are being moved onto named constants and shorter call sites. Some callers need to pass an icon kind to ItemUIDataView.SetIconData by name rather than as a raw number. They also need to call it without character-icon arguments, and to call SetScrollText_ScrollHideTextMinimum without the hyphenation flag. Today these calls don't compile, which blocks the refactor.

ItemUIDataView exposes its kinds as plain int constants: ITEM_KIND_PASSIVE, and EQUIP_ICON_SKILL_KIND with the value 99. Code that now refers to them through a named icon-kind type therefore has nothing to bind to. I'll add a small nested enum, eIconKind, inside ItemUIDataView. Its Passive and Skill members take their values straight from those existing constants, so there is no second source of truth and callers can cast freely between the two forms. I don't want to turn the int constants themselves into an enum. They are probably compared as ints in many places, and changing them would ripple well beyond this refactor. Some of the new ConstantName enums (CharaEquip, ItemKind, ItemListOwnedKind) follow the same aliasing approach.

The icon-setting method currently requires `_chara_icons` and `_chara_entry_count`. Some new callers have no character icons to show, so I'll give those parameters the defaults null and 0. That means the method body has to handle a null array, either by guarding it or by never touching it when the count is 0, and I still need to check that. SetScrollText_ScrollHideTextMinimum gets `_hyp_entry = true` as its default, since that is probably what most callers pass. Existing callers that pass every argument keep the same behaviour. A test should confirm that a call without character icons does not throw, and that the enum values equal the int constants.